The boss fight code no longer lines up with the project's shared network and car-state definitions. It still uses older names for the race-request command, the success network state and the car's "dead" status. The rest of the game modes (challenge, arena, boss pattern, main window) are being moved onto one naming. This class needs to follow so the boss mode builds against the same definitions. It also needs to keep behaving the same: the copy-dead request, its reply, the end-of-boss upload and the retry on failure. Every check that stops boss behaviour while the player's car is dead must still work.

Today this class talks to the server in two styles. One is the INetworkProcessor `Process` switch, where a reply to `CMD.CMD_RACEREQ` triggers `EndBOSS(StaticInfo.Setting.Uid, brain.P2Log())`. The other is the TheNet-style `CallBack`, which treats `NetState.NON` as success and, on failure, shows a retry frame through `NetworkMonoTip.ShowFrame` with `ResetUpdate3` for that same command. The method that logs "CopyDead" builds a `NET_RACEREQ` and sends it under `CMD.CMD_RACEREQ`. Several gameplay checks compare `carContorl.carStatus.curStatus` against `CarStatus.Status.Die`. They cover the death reset path, `CarSpeedChange`, `CheckAngerFinishFire`, `IsFinishFire` and `DieSubAnger`.

The neighbouring files are converging on one vocabulary. It uses `CMD.CMD_*` command names, `NetState.ConnectionSuccess` as the success code, and `(int)CarStatus.status.Die` for the dead state, so `curStatus` is probably an int. The names this class uses look like leftovers that no longer match that set. I should confirm against the current `CMD`, `NetState` and `CarStatus` definitions. My working assumption is that they won't compile, or won't mean what they should.

I'll rename in place to the identifiers the other game modes already use. I won't add compatibility aliases in the shared enums, because that would keep two names for one concept alive. The command this flow sends is the copy-dead request, so it becomes `CMD.CMD_COPYDEAD`. The payload stays `NET_RACEREQ` with only `uid` set. I'm not touching the message type here, though I should check that the server still expects that payload under the new command. The success check in `CallBack` becomes `NetState.ConnectionSuccess`, matching BossPattern, ChallengePattern and NetMainWindown. Each car-status comparison becomes `(int)CarStatus.status.Die`. The cast is required because the field is compared as an int elsewhere, and the new enum type name is lowercase `status`.

The command rename has to be applied consistently in four places. Those are the send, the `Process` case, the success case in `CallBack`, and the failure case that maps to `ResetUpdate3`. If any one is missed, the reply is silently dropped and the end-of-boss log never goes out. Or a failed request would show no retry frame. The comments still talk about a "race request". They describe the chain correctly enough, but the wording is now slightly stale. The car-status checks combine with other conditions, such as `curHp <= 0` and the long `IsFinishFire` conjunction. Only the status operand changes, so their logic stays as it is.

Outside this class, I still need to confirm a few things. `CMD.CMD_COPYDEAD` must exist and carry the value the server answers with. `ConnectionSuccess` must be the state TheNet reports on a good reply, not a connect-only event. Nothing else in the project should still dispatch the old race-request name expecting this class to handle it. The related pattern files are being updated alongside, so those should build together.

A test should drive the copy-dead send and then feed back a reply under the new command. It should assert that `EndBOSS` is called with the player uid and the brain's log, in both the `Process` path and the `CallBack` path. It should also feed a failure state for the same command and check that the retry frame uses `ResetUpdate3`. Finally, it should set the car's status to the dead value. Then it can confirm three things: `CarSpeedChange` returns early, `IsFinishFire` reports false, and `DieSubAnger` starts draining anger.